If the player is holding the on-screen left movement stick and taps the OPTIONS button to pause, the stick's sprites stay visible over the pause screen. Pausing during a held stick should hide the stick, like any other pause. This needs a regression test.

Only the test class is changing, so this work adds a regression test for stick visibility on pause. The test enters a mission and finds the VirtualPadLeftStick. It then holds a touch that starts at a quarter of the screen width and 0.3 of its height and moves up by the stick's m_boundaryRadius. After half a second it checks that some exSprite under the stick is enabled, so the test can tell that the stick really appeared. Without that check, a stick that never showed up would also pass the "hidden" assertion.

Next the test taps OPTIONS, runs for a second, and asserts that none of the stick's child exSprites are enabled. The touch is probably still held at that point, and that is the case that matters: the stick must hide even though no release ever happened. Checking every child sprite, not just one, catches a knob or base that lingers on screen. Whether the current stick code already handles this, or needs a change elsewhere, still has to be checked by running the test.